When rows are serialized to XML here, a cell value that contains "]]>" ends its CDATA section early, and a column name that is not a valid XML name breaks the markup. Both leave the output malformed. Newlines also come back as the literal text "&#xA;". Every value should round-trip exactly.

Right now each non-null cell is wrapped as an element named with the raw c.ColumnName and its value placed inside CDATA. Before that, "\n" is replaced with "&#xA;". Inside CDATA that entity is never decoded, so readers get the literal six characters instead of a newline. Nothing stops a value's own "]]>" from closing the section. A column alias with spaces or other symbols yields an invalid tag. I'm dropping the newline replacement because CDATA keeps newlines as they are. I'll split any "]]>" into "]]]]><![CDATA[>" so the value spans two adjacent CDATA sections. Column names go through XmlConvert.EncodeLocalName, which is reversible, rather than being stripped.

The parallel serializer and the CDDATA helper elsewhere need the same escaping. Readers that take only the first XmlCDataSection would then lose the tail of a split value, so they have to read the element's InnerText. A test should round-trip a value containing "]]>" and one containing newlines. It should also cover a column named with a space and check that the document parses and decodes back to the original name.